Releasing the left mouse button over an element never triggers the MouseUp handling in this input hook. A normal click-and-release should pass the check and reach the logic that uses the previewed element and label, but today it is always skipped.

In the "MouseUp" branch of the staging-item handler, the code casts the input to MouseButtonEventArgs. It bails out unless the changed button is Left and ButtonState is Pressed. On a real MouseUp the changed button's state is Released, so the condition always breaks. The follow-up logic, which checks MD and c_reader.PreviewElement.pelem.curElement and curLabel, is never reached for an ordinary release. The fix is to expect Released here, which matches what WPF reports for the button that just went up. I keep the null check and the ChangedButton test.

I don't want to drop the state check entirely. Keeping it explicit documents the intent and guards against odd synthesized events. The MD flag probably tracks a drag or mouse-down state set elsewhere, so it is worth checking that the MouseDown branch sets it consistently. A test should raise a left-button MouseUp with a preview element and label present and confirm the handler runs. It should also check that right-button releases are still ignored.